Balloons whose stem direction is LeftBottom or RightBottom are placed wrongly, so the stem tip does not land beside the lower part of the target. They should point at the target's side near its bottom, mirroring how LeftTop and RightTop stems point near the top.

For LeftBottom and RightBottom, the stem point is computed at rect.Bottom - offset on the target's right or left edge. The balloon's Y, however, is set to point.Y - width, which puts the balloon's top edge just above the point. That placement suits a stem near the balloon's top. A bottom stem is probably drawn near the balloon's lower edge, so the balloon sits too low and the drawn stem misses the computed point. The fix is to anchor the balloon's bottom instead: point.Y + width - this.Height. This mirrors the top case about the balloon's height and leaves the X placement as it is. I only change the Y expression. Flipping the sign of offset or moving the stem-drawing code would be wrong, because the stem point is already correct.

A test should use the existing StemCovers helper with a fixed target rectangle. It should assert that for both bottom directions the stem covers a point just outside the target's side, a little above its bottom. The test notes that the tip sits roundSize + stemDistance (10) above the bottom. The X coordinate should be checked on the correct side for each direction.